The private helper that builds the hot fixes view for an asset is named GetHotFixsDataView, which is a misspelling of "HotFixes". The name should be spelled correctly so it matches the HotFixes property and the "Number of Hot Fixes" label. Correct spelling makes the code easier to read and search. Behaviour must stay exactly the same.

The control builds the hot fixes tab from a private method, GetHotFixsDataView. The method takes an asset, creates a VerticalDataView and adds a "Number of Hot Fixes:" row from asset.HotFixes.Count. It is called once for AssetA. When a second asset is being compared, it is called again for AssetB, and both views go into a parent view with the AssetATitle and AssetBTitle headers. The only problem is the name. "HotFixs" does not match the HotFixes property it reads, so a search for "HotFixes" misses this method. The same cleanup also covers other misspellings in the codebase, such as PreformSnmpQuery/PreformWmiQuery and a designer button still called button1.

The fix is a plain rename to GetHotFixesDataView, plus updating both call sites in this file. I am not adding an alias or a wrapper. The method is private, so nothing outside this class can depend on the old name. Even so, I should still search for any reflection or string reference to it to be sure. The compiler will catch any call site I miss. No test is needed beyond the build passing and the hot fixes tab looking the same, including in the two-asset comparison layout.